In the device service interface, SetCallHistoryAsync and SetSMSAsync name their payload parameter allContacts. That is a copy-paste leftover from SetContactsAsync. Anyone reading the signature, or seeing IntelliSense hints, is told these methods take contacts when they take call history or SMS data. The parameter names should describe what each method receives so the API explains itself.

In this interface, SetContactsAsync takes a string named allContacts, which fits. SetCallHistoryAsync and SetSMSAsync were probably written by copying that signature, and the parameter name came along. They still call their string argument allContacts, so the contract claims to accept contacts. I will rename them to callHistory and sms, matching the method names and their getters. Only the names change. Types, order, the CancellationToken, and the optional IProcessReporter defaulting to null all stay as they are, so positional callers are unaffected.

In C# a parameter rename is not entirely free. Any caller using named arguments, such as allContacts: something, will stop compiling. I need to search for named-argument uses of these two methods. Implementing classes can keep their own parameter names, but I should rename them too for consistency. Otherwise a named call resolved against the concrete type would expect a different name than one resolved against the interface. The same cleanup applies to other naming slips, for example a singular model parameter mistakenly pluralized elsewhere. No behaviour changes, so no new test is needed. Building the solution, including any tests that call these methods, is the check that catches a broken named argument.